Animation state changes across the game's scripts are driven by hard-coded strings and bare integers: "State" with 0 or 1 for animals and the cannon, "PlayerState" with 0, 1 or 2 for the player. Nothing says what each number means, and a mistyped parameter name fails silently at runtime instead of at compile time. The animal movement script should set its animator state through one shared, named definition of the parameter name and its values, used consistently with the other animated objects. Animal behaviour must stay exactly as it is today.

Right now the animal behaviour script drives its Animator with `anim.SetInteger("State", 1)` when the animal starts moving or turns toward the next stay position. It calls `anim.SetInteger("State", 0)` when it arrives and waits. This happens in the initial setup before the sequence, in the callbacks inside the loop over `positions`, in the run back to the start point, in the idle at the start point, and in the move toward `positions[0]` that closes the loop. Each call pairs the integer with an `anim.speed` assignment taken from the stay position or from the start-related speed fields. Nothing in the file says that 1 means running and 0 means idle. The parameter name "State" is also repeated at every call site.

I'm replacing those literals with references to a shared animal animation helper. It provides a state parameter name and named values for run and idle. I'm using the same pattern for `LoopAnimalMove`, the cannon (`CannonFire`, with fire/idle) and the player (`PlayerController`, with run/idle/died and the separate "PlayerState" parameter). That way every animated object reads the same way.

I'm choosing per-kind helpers over a single global enum because the parameter names and value sets differ between animators. The player uses a different parameter, and the cannon uses 1 to mean fire rather than run. The idle value is spelled `Idel` in all helpers. I'm keeping that spelling consistent so every call site compiles against the same name, even though it reads oddly. I'm also leaving the `anim.speed` assignments and the DOTween sequence structure untouched.

The main risk is a value mismatch: the helper's run must equal 1 and idle must equal 0, and its name must be exactly "State". Otherwise the animator controller's transitions stop firing without any error. A test, or at least a quick check in play mode, should confirm these constants match the controller's parameters. An animal should still switch between running and idle at each stay point and on the return to start. The helper definitions themselves live in other files I still need to verify.